The stock store-house update form has local variable names that mislead anyone reading it. The provider chooser dialog is held in a variable named as if it picked products. The Crystal Report viewer is named after the update form itself. The string that filters stock orders by whether they have entered the warehouse has a cryptic abbreviated name. Each name should say what the variable holds, and the sibling client forms should use the same names. Searching, choosing a provider and opening the detail report must behave exactly as they do now.

In this form the provider lookup builds a frmProviderChoose from the StockSellStorage_Providers table and shows it modally. The variable holding it is called fProduct, probably copied from a product chooser elsewhere. The chooser passes its result back through static fields on Assist, so the variable name has no effect on behaviour, but it does mislead. Further down, the detail print path builds a frmCrystalReport and stores it in fStockStoreHouseUpdate. That reads like a reference to this form, not to a report window. The search logic fills a string called ishouse, which starts at "-1" and becomes "false" or "true" depending on whether cboIsStoreHouse shows 未入库 or 已入库. That string is passed to GetStocksByStoreHouse, and the name hides that it is a store-house state filter.

The search block appears twice in this file, once inside the toolbar handling and once in a standalone path guarded by the Search button's Enabled state. I am tempted to pull both copies into a single method, since they look identical. I am keeping this change to renames only. Merging the two copies would change control flow and error handling in a form with no tests, and I want this change to be one that can be checked by reading it. For the same reason I am leaving the values "-1", "false" and "true" as strings and not switching to a nullable bool. The comment above the variable already documents those three values, and GetStocksByStoreHouse takes the string as it is.

The new names are fProviderChoose for the dialog, isStoreHouse for the filter string, and reportViewer for the report window. I have to rename both copies of ishouse, including their uses in the GetStocksByStoreHouse calls. Otherwise one copy would fail to compile, or worse, it might bind to something else that happens to share the name. Before using isStoreHouse and reportViewer as local names, I still need to check that no field or other local in the class already uses those names. A C# local that shadows a field compiles, but it would confuse the next reader. The same check applies to fProviderChoose.

The sibling forms get matching renames so the whole client reads the same way. The sell store-house form gets isStoreHouse in SearchSells and reportViewer for its detail report. The stock form that locates crtStockAndStockItems.rpt renames reportFileDirectory to reportPath, because it holds a file path, not a directory. The provider ranking form renames setupwin to reportViewer. Its column styles are also off: StockIdColumnStyle maps ProviderId and ProviderIdColumnStyle maps ProviderName. So the styles become ProviderIdColumnStyle and ProviderNameColumnStyle, and the AddRange order is kept. The sell item loops drop a redundant DataRow cast. Other forms probably carry the same patterns and need a look.

I also need to leave the user-visible pieces alone. The combo box strings, the report title 进货订单详细资料, the AddDays(1) end bound, chkDateIgnore.Checked and assist.CompanyId keep their current values and order in the calls. The Assist field reset that follows the chooser dialog stays where it is.

Any test should show that behaviour is unchanged. For each of the three combo choices (全部, 未入库 and 已入库), both search paths should send "-1", "false" and "true" respectively to GetStocksByStoreHouse, along with the same stock id, provider id and date arguments as before. Choosing a provider, clearing the choice and cancelling the chooser should each leave providerIdFromChoose set as it is now. Printing a selected order should open the report with the same header, ids and 是/否 flags. In the ranking grid, the provider id column should still come first with width 105, followed by the provider name column with width 300.